In the script properties dialog, renaming an existing script to a name another script already uses is accepted, so two scripts can end up sharing a name. The dialog should reject that with "Script name already defined." while still letting a script keep its own name.

Today the duplicate-name check runs only when `this.Script.Id == 0`, so only new scripts are checked. An existing script skips it entirely. That avoids flagging a script's own unchanged name, but it also lets an existing script take another script's name. I'll run the check for every script. When `DispatchMessageTypeAdapter.NameExists` reports the name, I fetch that script with `Get` and raise the error only if its `Id` differs from `this.Script.Id`. A new script has Id 0, so it still can't take any used name. An existing script can keep its own name but can't take another's. The comment needs to say this. Nearby, `f` is no longer needed once the name format has been checked, so I'll dispose it there.

The test should open properties for an existing script ("Sum"), type another script's name ("Other") and press OK. It should then assert the "Script name already defined." error and that the script's name stays "Sum".